When an application is continued at the home address step, the state picker has no options, and matching the stored state against it fails because the list is never filled. The Next button also does nothing. The step should offer the fetched states, save the entered address as the home address, and move the workflow on.

Today UpdateView takes the fetched stateList but never uses it. The state-matching loop then walks _stateItemsList, which nothing in this class fills, so it throws on a null list. The fix is to build StateItemsList from stateList at the top of UpdateView. That has to happen before the early return on a null _dataModel, so the options appear even when no address is stored yet. Each item takes DisplayLabel as its text, StateId as a string for its value, and the State itself as its item, because the matching loop converts item.Value back to an int to compare with state.StateId. I guard against a null stateList. With the list filled, the stale comment about a null list goes away.

In the constructor I wire ButtonNextCommand to NextAsync, which lives in the other part of the class. A test should continue an application at this step and check that the HomeAddressState picker lists the fetched states (AL, AK…). It should then enter a ZIP code, street, city and IL, tap Next, and confirm the app reaches RelationshipQuestionsPage.